The support-ticket page hides failures from users. When loading the issue types fails, the spinner disappears and the picker just stays empty, with no explanation. When reading a camera or gallery photo fails, nothing is said. Worse, the preview can show the new photo while the upload still carries the previous image, or none. Saving a ticket without a connection can throw errors that nothing on the page handles, which may crash the app. Every failure should give a clear message, and the preview should only show a photo once its bytes are actually held for upload.

Today the constructor starts GetPriorityType without awaiting it. Its catch block only calls HideLoading, so a failed fetch leaves the user with an empty picker and no message. The two photo handlers behind the tap commands follow the same pattern. Each takes or picks a file and assigns a stream-backed ImageSource to ShareSinglePhoto. After that it copies the file's stream into ImageByteCode through a MemoryStream and hides UploadSinglePhotoVis. Their catch blocks are empty. The save method awaits InsertSupportMob and has specific catches, one of which shows the "Error while saving data" alert. As the existing comment says, any exception not covered by those catches leaves this async void method unhandled.

The photo ordering is the subtle part. The preview is set before the byte copy. If CopyTo throws, the user sees the new photo while ImageByteCode still holds the earlier bytes, or nothing. The sheet then stays open because the IsVisible line is skipped. The screen promises one attachment and the upload sends another. I'll move the copy ahead of the ImageSource assignment in both handlers. A failed read then leaves the preview untouched, so the preview and the bytes always agree. I could instead clear the preview or null ImageByteCode in the catch. Reordering is simpler and keeps the last good photo usable. The ImageSource delegate still calls file.GetStream() on its own each time it loads, independent of the copy, so moving it after the copy changes nothing about how it reads. I'll update the comment that says "the copy made below" to "above".

Each photo catch will alert "Cannot read the photo, please try again". GetPriorityType's catch will keep HideLoading and add "Please check your Internet Connection". The constructor comment and the summary on the tap handlers still say failures are absorbed or swallowed, so both need rewording to say they are reported.

For the save, I'll add a general catch (Exception ex) after the existing specific ones. C# requires the broader catch to come last, and putting it last keeps the specific "Error while saving data" message for the cases already handled. It calls HideLoading before alerting, or the spinner would sit over the alert. The message blames poor or no internet. That is a guess about the cause, but unexpected failures here are most likely network ones. The comment about unhandled exceptions becomes wrong once this catch exists, so I'll drop it.

Edge cases: the photo handlers call HideLoading on the null-file path, and I should check whether a loading overlay can still be visible when the new catch alert fires. The alerts are fire-and-forget, the same as the existing ones, so the user flow does not wait on them. The unused ex variables stay as they are. Nothing outside this page should need to change, though it is worth a quick look at whether other pages use the same silent-catch pattern.

A test should pin down these behaviours. A failed issue-type fetch hides the spinner and shows the connection alert. A photo whose stream copy throws leaves the previous preview and ImageByteCode unchanged, keeps the sheet open, and shows the read alert. A successful photo updates both the preview and the bytes and closes the sheet. A save that throws an exception outside the specific catches, such as a network failure, hides the spinner, shows the internet message and does not crash. The already handled failure still shows the original "Error while saving data" text.